Every mini-game test suite (fight arena, soccer flag cannon, danger bridge, olympic race, bomber challenge) repeats the same five steps to get a second player into the host's room, ready up and start the game. The repetition should go so the lobby handshake is defined once and changes in one place.

Today each mini-game test's setup (Round or Race) builds bruno with LobbyTests.Join(LobbyTests.Player("bruno")). It then waits for NameP2Text "bruno", has bruno press JogarButton, waits for the host to see JogarButtonText "Jogar", and has the host press JogarButton. Only the host's creation differs between suites: the mini-game code and the arrow presses. The join-ready-start sequence is identical in all of them. If the lobby flow shifts, say a new confirmation step or a different label, every suite has to be edited in step.

I'll add a helper in LobbyTests next to Join and Host. It takes the already-created host and returns bruno's Peer, so callers keep their own Host call and their scene waits. DangerBridge binds bruno with `using`, so the helper must hand back the peer rather than dispose it. No new test is needed. The existing mini-game tests exercise the helper, and they should pass unchanged.